The data-model proxy classes for ProtoFlux function nodes, such as AsyncObjectFunctionProxy_00CC, share their name, generic arity and namespace with the runtime node types they wrap. Inside the proxy, every mention of the node type resolves to the proxy class itself or is ambiguous. So NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal do not point at the runtime node they are meant to create and bind. The proxies should live apart from the runtime nodes and refer to the real runtime node type. Node creation and association then work, and the error message names the correct type.

Today this proxy is declared in FrooxEngine.ProtoFlux.CoreNodes as AsyncObjectFunctionProxy_00CC with nine type parameters. That is the same name and arity as the runtime node it stands for. Every unqualified use of that name inside the class binds to the proxy itself, or is ambiguous if both types are visible. This affects the typeof in NodeType, the TypedNodeInstance property type, the construction in Instantiate, the pattern match in AssociateInstanceInternal and the typeof in its ArgumentException message. So NodeType would report the proxy's own type, and Instantiate would build another proxy instead of a runtime node. Association would only accept a proxy, never the node the graph actually hands over.

The root cause is that the two types share one fully qualified name. I could rename the proxy class, but callers and any reflection-based lookup probably key on the proxy's class name matching the node's, so I want to keep the name. Instead I'm moving the proxy into its own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and qualifying every reference to the runtime node. The global:: prefix is required, not cosmetic. Inside the new namespace, a plain FrooxEngine.ProtoFlux.CoreNodes would resolve relative to the enclosing FrooxEngine namespace and land back on the proxy's own namespace. Only global::FrooxEngine.ProtoFlux.CoreNodes reaches the runtime node.

Behaviour otherwise stays as it is. Instantiate still throws InvalidOperationException when an instance already exists. It still returns the new node cast with as N, so a mismatched N yields null rather than an exception. AssociateInstanceInternal still accepts only that closed generic type and throws ArgumentException otherwise. The message now prints the runtime node's type. Generic constraints and the declared inputs and Result output are untouched.

The same collision exists across the family, so the same treatment goes to the other proxies. These include both AsyncObjectFunctionProxy_0031 variants (seven and eight arguments), AsyncObjectFunctionProxy_0032 and SyncValueFunctionProxy_000C, each keeping its existing style. Anything that refers to these proxies by their old namespace will need updating. That probably includes registration tables, node-type mappings or serialized type names, and it still needs a look across the project. If saved data stores the proxy's full type name, old names may need mapping so that existing worlds still load.

A test should pin down several things for a sample closed generic. NodeType should equal the runtime node type in FrooxEngine.ProtoFlux.CoreNodes, not the proxy type. Instantiate should return an instance of that runtime type, and a second call should throw. AssociateInstanceInternal should accept a runtime node instance and set TypedNodeInstance. It should reject an unrelated INode with an ArgumentException whose message names the runtime node type. It is also worth asserting that the proxy's full name and the node's full name differ, so the collision cannot quietly come back.